In the code that fetches the list of backup sets, the local variables have misleading or misspelled names. One is a string array called inputIntPtr, and the marshalled pointer is spelled pMarShalledInput. Rename them so the method reads clearly and is easier to maintain, without changing behavior.

The method builds a string array of size setCount and turns it into an unmanaged pointer with StringArrayToIntPtr<char>. It passes that pointer by ref to BuEngGetListOfBackupSets. If setCount is positive, result is zero and the pointer is non-null, it converts the pointer back with IntPtrToStringArray<char>. The array is named inputIntPtr even though it is a string[], not a pointer. The pointer name pMarShalledInput has an odd capital S. Both mislead anyone reading the interop flow. I'll rename the array to inputNames and the pointer to pMarshalledInput.

This is a purely local rename. The marshalling calls, the ref arguments, the null and result checks, and the setCount handling stay exactly as they are. Every use inside the method has to move together: the StringArrayToIntPtr call, the BuEngGetListOfBackupSets call, the IntPtr.Zero check, and the IntPtrToStringArray call. Otherwise the code won't compile. CppizedArray is oddly named too, but I'm leaving it alone to keep the change narrow. No behavior changes, so a clean build and the existing behavior of the backup-set listing are all that need confirming.